The Fenlemex proxy objects (the LF exciter, tag, IR receiver and ELC classes) have three faults. First, the fill hook checks which objects are outside the remote-proxy filter context, but then sends the whole list to the server anyway, so objects marked as cached are still refreshed. Second, a data-service failure while loading ActionItems in Initialize is swallowed. The object is then handed out without base initialization and with a partly filled container. Third, the collections fetched for loading and for the max-count check are not always disposed. The server should get only the non-filtered objects, load failures should reach the caller, and these collections should always be released.

In the exciter's fill hook, the code builds queryObjects by dropping every object whose ContextId equals RemoteProxyFilterContextID. It uses that list only for the count check. The ServiceRequest to "FillCCureFenlemexLFExciters" is then built from the original objects list. A batch made only of filtered objects does make no call, which is right. In a mixed batch, though, the filtered objects ride along, and that goes against what the filter context is for. The fix is to pass queryObjects in place of objects. The guard conditions stay as they are: an empty requestedProperties list, or one that includes any NonPersistentCacheProps entry, still leads to the check. The empty ServerResult path also stays. The comments that currently describe the filtered list as "deciding only" need rewriting so they describe the new behaviour.

In Initialize, the ActionItems collection is enumerated into Container, and Dispose is called after the loop. If enumeration throws, Dispose is skipped. The catch for DataServiceException then returns, so base.Initialize never runs and the caller gets a half-built object with a partial Container. I will wrap the enumeration in try/finally so Dispose always runs. I will also change the catch to rethrow. I considered letting the catch continue into base.Initialize instead. That would still hand out an object whose container is silently incomplete, so surfacing the failure is the honest option. Using `throw;` keeps the stack trace. Catching and rethrowing is then nearly a no-op, but it keeps the intent visible. Callers of Initialize that relied on the silent return probably need a look, because they will now see the exception.

The max-count check calls FindCollection with CollectionOptions.Count and reads actionItems.Count, then either throws "Max Objects Reached" or falls through. It never disposes the collection. A using block covers both paths. The `>= _maxObjectCount` comparison and the exception's ReasonCode of GeneralError stay unchanged.

The same pattern is repeated in the tag, IR receiver and ELC classes, and probably in other proxy objects not listed here. Each needs the same three fixes: send the filtered list, dispose in finally, and rethrow. The tag's summary comment about returning without base.Initialize must change as well. I should search for other uses of RemoteProxyFilterContextID followed by a ServiceRequest that sends the original objects list.

Tests should pin down four things. First, a mixed batch sends only the non-filtered objects to the service. Second, an all-filtered batch makes no request and returns an empty ServerResult. Third, a DataServiceException raised during ActionItems enumeration reaches the caller of Initialize, and the collection is still disposed. Fourth, the count collection is disposed both when the limit is hit and when it is not.